The gas-delivery (GDM) panel has several faults. With only two gas tabs, a loop over the tables steps one index past the last tab. Printing leaks a bitmap on every page. A malformed calibration CSV crashes the import. A channel/gas pair always gets 15 point slots, even when it has fewer rows, and it overflows when it has more. The instrument-type confirmation asks at the wrong time. Editing the second blend percentage computes the wrong value. Edits to the third-channel nitrogen and helium tables are ignored. All of these should behave correctly.

I'll start with the CSV loader, since it can take the application down. Every line that begins with a digit is treated as channel,gas,request,measured, and the code indexes parsedLine[2] and [3] and calls double.Parse on them. A short line or a non-numeric value throws, and the comment already admits nothing on that path catches it. I'll check the field count and use double.TryParse up front. On failure I'll show Resources.InvalidFileNotLoaded and return. That way a bad file loads nothing, rather than half a table. The parsed values then feed directly into the point list, so each value is parsed only once.

Table building in that loader is wrong in both directions. Correct and Measured are always sized at 15, and Points.value is forced to 15. A pair with fewer rows sends null slots to the instrument, and a pair with more rows overflows the array. I'll size both arrays from the actual count for that channel/gas pair and report that same count. When the count exceeds MAXPOINTS, I'll show GDMSendingValuesExceedsLimit and continue to the next pair. Truncating would silently drop calibration data. Aborting the whole file would throw away valid pairs, and skipping only the bad pair avoids both. I should confirm that MAXPOINTS matches what the instrument actually accepts.

The gdmType confirmation is inverted. Today it prompts when the instrument type does start with "ng" plus the file's type, which means it asks exactly when the file matches. It accepts a mismatch without asking. Negating the StartsWith test fixes this. A blank gdmType still skips the prompt, and only a "No" answer still rejects the file. I'll update the comment to match.

The smaller items come next. In the tab loop, TabCount == 2 sets startIndex to 2 and endIndex to 3. Because the loop runs to endIndex inclusive, index 3 is probably past the tables that exist with two tabs, so endIndex should be 2. In the print handler, a new Bitmap is created for every page and never disposed. Wrapping it in a using block releases it after DrawImage.

The blend handler sets gasBFlow to percent whichever textbox raised the event. When blendBPercentTextBox is the sender, the typed number is the B share, so it has to be converted to the complement first. Then both boxes produce the same result for the same mix. I need to be sure this does not disturb the guard that stops the two boxes from updating each other forever. That guard compares each box against the complement of the other, and it is independent of gasBFlow, so it should still hold.

dataGridViewNitrogen3 and dataGridViewHelium3 never register CellEndEdit. Edits in those two grids therefore skip OnGDMTableEdit, while the other grids presumably get it. I'll add the same handler registration in the designer setup.

Tests should pin down several cases. A CSV with a three-field data row, and one with a non-numeric measured value, should each show the invalid-file error and load nothing. A pair with fewer points than the limit should produce arrays and Points.value equal to its row count. A pair over MAXPOINTS should be skipped while the other pairs still load. A matching gdmType should not prompt, and a mismatching one should. Entering the same mix through the B box and through the A box should yield identical flows. The two-tab loop should only touch index 2. An edit in the nitrogen-3 and helium-3 grids should fire the table-edit handling.